When a siege weapon or strengthening finishes while the siege square view is open, the view keeps showing the old machine data. Examples are the held count and a strengthen row that no longer applies. The open view should refresh on its own, so players don't have to close and reopen it.

In ClientReceiver, the success path for finishing a weapon calls SetSuccess on SiegeDataBase, sends message 7101 and requests UserFarmerWorkReq. It never asks the server for fresh apparatus info, so the machine data the square shows stays stale. The strengthen test in LanguageAndWallTests works around this. After the success tip it backs out, reselects building 9210 and reopens the strengthen menu before checking that C_attackNum is 20 and that row 101 is gone. I will add a UserApparatusInfoReq call next to the worker request. I prefer that to patching the local state by hand, because the server is the authority on counts and levels.

For the tests, the strengthen test should make its checks with the view still open, with no reopen step. SiegeSquareTests gains an option to stay in the square after Make. It should confirm that the catapult row label reads the held count plus one, and then leave through Back itself.